In the navigation-preference handling of the base view-model, the local variable for the per-type map of override names is called `overrideNameToUpdate`. The name is misleading: it is used both when removing a preference and when only reading one, and it holds a map, not a single name. Renaming it to describe its contents makes the code easier to follow. Behaviour must stay exactly the same.

In both the removal path and the lookup path, the code takes the inner dictionary out of `_navigationPreferencesMap` for a given `vmType`. It then checks for `overrideName`, and it either removes that entry (dropping the type when the inner map empties) or returns the stored preference. The local holding that inner dictionary is called `overrideNameToUpdate`. That reads like a single name that is about to be modified, and it is wrong in the getter, where nothing is updated at all. I'll rename it to `overrideNameNavigationPreferences` in both places, since it is the set of navigation preferences keyed by override name. This fits the other naming cleanups in this pass, such as `deviceWasActivated` becoming `canCommunicateOverBle` and `_selectedStateOrProvinces` becoming `_selectedStateOrProvince`.

This is purely a rename. Neither method gains or loses a condition, and the comment about empty inner maps being removed still holds. Both variables are method-local, so no other code should reference them. Existing tests covering set, remove and get of preferences should pass unchanged. Worth keeping: a test that removing the last override for a type drops the type's entry from the map.